The image verification settings modal window no longer builds: its reference to the image verification service interface has become ambiguous now that similarly named types exist in other namespaces. It should compile again and still receive the event monitor server-client service, so the settings dialog keeps loading and saving.

Right now `ImageVerificationSettings` declares its `imageVerification` field and constructor parameter with the bare name `IImageVerification`. That name probably resolves to more than one interface among this file's imports, so the compiler can no longer choose. The window needs the server-client event monitor service, so I will point both uses at `Interfaces.ServerClient.EventMonitor.IImageVerification`. The partial name resolves through the enclosing `GalleLin.Ultra` namespace.

Elsewhere in the project I am solving the same kind of clash with a using alias, as with `ITimePeriods` and `IGroups`. Here there are only two use sites, so qualifying them in place keeps the fix local and leaves the file's imports alone. The body assigns the field unchanged, and `commandHelper` and `globalData` stay as they are. I still need to check that the dependency-injection registration for this window supplies exactly this interface; otherwise resolution fails at runtime. A test should confirm that the project builds and that the window resolved from the service provider gets the event monitor implementation.